The Sadle pattern variables in the PotatoRider patches go by different names: `controller`, `doodadController`, `onCorrectMount`. A ZDO is also called `log`. The same concept should have the same name everywhere, so readers don't have to work out that these are all the same thing. Behaviour must not change.

In the Hud postfix, the saddle found through `player.GetDoodadController()` is bound as `controller`. In the other file, the equivalent bindings are `doodadController` or `onCorrectMount`, and a mount's ZDO is held in a variable called `log`. That last one is actively misleading, because nothing is being logged. These are all Sadle instances, so I'll name each one `saddle`, and call the ZDO `zdo`. Each binding is local to its own method, so reusing the same name in several places won't collide.

This is a rename and nothing else. The `is not Sadle { }` pattern, the Unity null checks, the LoxIcon comparison and the early returns all stay exactly as they are. The only risk is missing a reference, and the compiler will catch any leftover use of an old name. So a successful build plus a quick in-game check of the mount icon, whistling, and last-mount tagging should be enough. No new test is needed for pure renames.